When `_HttpRequest.Start` fails in the HttpSession navigate path, the returned HttpFile is marked BadRequest and NAVIGATE_NOTOK but its `Headers` may be missing. Callers that read headers on any finished file can fail. The failed-start result should always carry an empty header collection.

In the navigate routine, `SignalNavigate_PreRequest(_HttpFile)` runs first, then `_HttpRequest.Start` is called with the callbacks, the session name and the URL. If `Start` returns false, the code sets `NavigateReturnValue` to `WLANERRES.NAVIGATE_NOTOK`. It then stamps `_HttpFile` with `StatusCode` BadRequest, the `NavigateCode` and `IsFinished`. The code never sets `Headers` on that path. On a normal run the response handler probably fills it in, so on this early exit it is likely still null. A caller that gets a finished file and checks its headers then has to special-case this path.

I'll assign a new empty `WebHeaderCollection` to `_HttpFile.Headers` in the failure branch. I'll also update the comment so the contract says headers are empty. That beats making callers null-check, because it keeps "finished file" a uniform shape. I don't need to touch other paths. A test should force `Start` to fail. It should then check that the returned file is finished, has status BadRequest and code NAVIGATE_NOTOK, and has non-null headers with a count of zero.